The code that computes the hero's starting height from the first building's collider is harder to read than it needs to be. In both the initial setup and the revive path, a float is declared with no value and only assigned later, and the collider is held in a variable whose name gives no hint of its role. I want these spots tidied so they read clearly. Behaviour, including the computed height and the messages sent to the Spiderman object, must stay exactly the same.

Two places in the building manager work out where the player should start: the setup path and the revive path. Each one declares `playerInitPosY` with no value, grabs the `BoxCollider2D` of `buildingStack[0]` into a variable named `colliderTest`, and then assigns the height on a later line. The height is half the collider's size.y, plus its offset.y, plus the RectTransform's localPosition.y, plus 37.5. The result is sent to "Spiderman" through SendMessage. Nothing here is broken. The split declaration and the misleading "test" name just make a simple calculation look more involved than it is.

My plan is to rename the collider variable to `firstBuildingCollider` in both places and to declare `playerInitPosY` on the same line where it is computed. I'm keeping the two copies inline. I am not pulling them into a shared helper, even though the duplication suggests one. This pass is meant to be a local readability cleanup, and a helper would be a structural change that deserves its own review. The existing comments about the 37.5 half-height and the French "1/2 de size + offset" note stay where they are. The same kind of tidy-up is going into the NativeSharing sharing code, where `uriObject` gets declared at the point it is assigned.

Because the expression itself stays the same and both names are locals, the compiled behaviour should not change. The check worth doing is that the start and revive flows still place the hero at the same height on the first building. Beyond that, it just needs to compile cleanly with no leftover references to `colliderTest`.